When a guild's features change, for example a leader makes it public or edits its description, that update reaches the main menu's left slide box, and the box throws instead of ignoring it. It should ignore such updates and rebuild its tab layout only when the user joins or leaves a guild, so that editing guild settings no longer breaks the main menu.

The callback in MainMenu_LeftSlideBoxController returns early if the call failed or the feed item is null. Otherwise it casts the item directly to GuildMemberActivity. It then calls ArrangeTabButtonsForCurrentUser when the activity type is JoinedGuild or LeftGuild. The cast assumes every feed item is a member activity. A guild's feature changes come through the same path, so they hit the cast and throw. That happens just as a leader saves settings such as public or private, or a typed description.

I'll use an `as` cast and skip anything that isn't a GuildMemberActivity. Feature changes change no tab, so there is nothing to do for them. Special-casing the feature-change type would need updating every time a new kind of feed item appears, so I prefer the null check. Member activities that are neither join nor leave still rebuild nothing, as before. A test should make a guild, save a description and make it public from the settings window, and then check that no exception surfaces and the main menu keeps working.